When the configuration directory is set up, files that ordinary users create inside it come out writable by every member of Users, not just by whoever created them. Users should still be able to create files and folders there. Files they create should be readable and runnable by other users, but only the creator should be able to change them. Without this, any local user can alter or append to another user's files in a directory the service relies on.

Today the directory gets an explicit ACL in which Users receive `userDirectoryRights` through one `DirectoryRule`. That set includes the create rights along with ReadAttributes, ReadPermissions and Synchronize. As the old comment says, the rule inherits to new children, so files get the same bits. On a file, the bits that mean "create files" and "create folders" on a directory mean write data and append data. So every file created inside is writable and appendable by all of Users. The cause is one rule serving two meanings.

My fix is to split the rule. The create rights go to Users as a container-inherit-only `FileSystemAccessRule`, so they apply to the folder and its subfolders but never reach files. A second `DirectoryRule` gives Users ReadAndExecute, which probably inherits to both files and folders like the old rule did. Then a Creator Owner ACE with Modify, marked inherit-only and inheriting to containers and objects, gives whoever creates a child the right to change it. I use Creator Owner rather than a per-file ACL because creation happens outside the service. I also need to resolve the Creator Owner SID once, next to the other well-known SIDs.

Edge cases: files the service creates as LocalSystem get a Modify ACE for SYSTEM, which is redundant but harmless. I still need to check whether files that already exist in the directory pick up the new inherited entries. A test should create a file and a subfolder inside the secured directory and check the effective ACEs. On the file, Users should hold ReadAndExecute but no WriteData or AppendData, and the creator should hold Modify. On the subfolder, Users should keep the create rights.